The hero-facing code has methods whose names end in stray single-letter suffixes: `ComputeScaledStatC`, `BeginMouseHoldE` and `LevelUpE`. Callers across the UI panel, the town manager, the behaviour-tree actions and the hero states all have to use these awkward names. HeroManager also carries opaque field names that hide what they are for, such as `isFirstfeel`, `dealtMove` and `registerTimeCount`. The code should read plainly, with `ComputeScaledStat`, `BeginMouseHold` and `LevelUp` as the names. Behaviour must stay exactly the same.

The hero info panel does three things with these names. It calls `cur_hero.BeginMouseHoldE(true)` when a hold starts and `isMouseDown` is false. It computes the HP slider value and the "current/max" text, with or without a shield bonus from `ShieldBuffExtensions.GetShieldAmount`, by calling `ComputeScaledStatC` with the max-HP key. Its debug level-up button calls `debug_hero.LevelUpE()` and then `RequestRefresh()`. The suffixes carry no meaning, and every call site elsewhere repeats them. The town manager resets hp through them, and the movement code in BTMoveTo, BTFear, HeroFearState, BTChildPatrol and WaitToRegisterState reads speed through them.

I'm renaming the declarations to `ComputeScaledStat`, `BeginMouseHold` and `LevelUp` and updating every caller in the same pass. I'm not adding the clean names as forwarding wrappers. That would leave two names per method, and the old ones would keep spreading. Before the rename I need to check that `ComputeScaledStat` doesn't already exist as an overload on the hero unit type, or its base, with a compatible signature. A clash there could silently send calls to a different method. The same check applies to `LevelUp` and `BeginMouseHold`. While I'm in HeroManager I'm also giving its private fields descriptive names: `rageTickTimer`/`RageTickInterval`, `awaitingLanding`, `pulseFromRed`, `lastMousePos`, `healClickCooldown` and `treeHealTimer`. Those are private, so only that class is affected.

These public members may also be referenced from places the compiler won't flag. Those include string-based calls like SendMessage or Invoke, animation events, and inspector-wired UnityEvents, so I'll search for the old names as strings as well. Nothing should change in behaviour. The compiler is the main check. A quick run should then confirm that the HP bar and its text show the same values with and without a shield, that debug level-up still works, and that hero walking speed is unchanged.